Callers of Utils.X1MessageDlg across the codebase compare its result against bare numbers like 6, 7 and 2 and pass raw style values like 0x10 or 64. Readers must remember Win32 codes to follow the logic. The comparisons and flags should read as named yes/no/cancel results and styles.

In this file, the tree-node state handler asks whether to push a new state to descendants, but only when FileTreeNodeChildren reports more than zero. It then compares the dialog reply to 6, 7 and 2, and a comment explains that these are IDYES, IDNO and IDCANCEL. The same pattern of magic numbers appears at other X1MessageDlg call sites, some with inline comments and some with none. Utils already exposes MB_* style names at some sites, so the natural fix is to have IDYES, IDNO and IDCANCEL live beside them in Utils. Then every caller can compare against Utils.IDYES and so on. Once the code names the values, the explanatory comment is redundant, so I trim it down to the behaviour description.

Behaviour must not change. Yes sets forceChildren to true, No sets it to false, and Cancel returns before SetNodeState. Any other reply still falls through with forceChildren unchanged. The constants must equal 6, 7 and 2 exactly. I also need to check that every remaining numeric style or result at other call sites maps to the right named flag. For example, 0x34 becomes MB_YESNO | MB_ICONWARNING, 0x10 becomes MB_ICONERROR, and 64 becomes MB_ICONINFORMATION. A test should pin the constant values and confirm that each of the three replies drives the branch as before.